The in-game turn network handler no longer matches the regenerated protocol definitions. It still refers to the old packet group, turn packet index and battle type names, so the client does not build against the new protocol. I want the handler to use the current names for the in-game turn packet group, the turn end, turn start, limit-over and limit-time-change notifications, and the battle modes. Turn-expiry timing should still be taken from the server in the same match modes that other turn code treats as server-timed. Behaviour should otherwise stay the same.

Right now `MessageProcess` unpacks the header with `ProtoBufHeaderProcess` using `PK_GROUP_INGAME_TURN`. It then switches on `recv.packet_index` against `PK_PROTO_TURN_END_NOTI`, `PK_PROTO_TURN_START_NOTI`, `PK_PROTO_LIMIT_OVER_NOTI` and `PK_PROTO_TURN_CHANGE_LIMIT_TIME_NOTI`. On turn start it copies `turn_expire_time` into `expireTime`, but only when `StaticVariable.playMode` is one of ARENA, PVP, RAID, SIEGE or DRAFT. The protocol enums have been regenerated with a new naming scheme, and neighbouring handlers are moving to names like `ePacket_Group_InGame_Manager` and `eSingle`. So these old identifiers are probably gone, and this file breaks the build.

The fix is a straight rename to the new generated names. The packet group becomes `ePacket_Group_InGame_Turn`, which is the same group `TurnManager` now uses when it sends the turn end request. The four packet indices become `eTurn_End`, `eTurn_Start`, `eTurn_Limit_Over` and `eTurn_Change_Limit_TIme`. The odd capital I in the last one is unclear, but I have to spell it exactly as the enum defines it. Correcting the spelling here would not compile unless the proto changes too. I'm leaving the bodies of each case alone: sequencing, the replay branch and `realTurn` handling are not part of this.

The battle-type mapping needs the most thought. The old five modes have no one-to-one counterparts in the new enum. Guessing a mapping mode by mode would be fragile. Instead I'm using the set `TurnManager` now switches on for its own server-timed path: `eRankedMatch`, `eUnrankedMatch`, `eRankedMatch_AI`, `eUnrankedMatch_AI` and `eFriendlyMatch`. That keeps the two places agreeing on which modes get a server turn expiry. `eSingle` and `eTutorial`, which the manager handler groups as single play, stay out. In those modes the server expiry is not copied. `UIMulligan` treats `eFriendlyMatch` as having no expire time during mulligan. That concerns mulligan, not turns, so I'm still including friendly matches here, matching `TurnManager`.

Other handlers in the same in-game family need the same rename, and some are already moving. The hero, separator and mulligan users also need a look so nothing still references the removed names. The `SequenceObjSimpleMessageParam` generic types refer to message classes such as `ProtoTurnStart_Noti` and `ProtoLimitOver_Noti`, whose names don't appear to change. The fields `turn_expire_time` and `expire_time` stay the same too.

Once it builds, a test should check these cases:
- A turn start notification in each of the five match modes sets `expireTime` from `turn_expire_time`.
- In single or tutorial mode the old value is kept.
- A limit-time-change notification always overwrites `expireTime`.
- A turn end clears `realTurn`.
- A header from a different packet group leaves `bResult` false and nothing in the switch runs.